Looking up the rectangle adorner at a text location sometimes returns an adorner that does not match the current body view or location. Totalling burn percentages can also crash when an adorner maps to no known body area. Lookups should return only real matches, and totals should skip unmapped adorners.

In the adorner lookup loop, retValue is set to each adorner cast to RectangleAdorner before the match test runs. When no adorner passes the body-view, Contains(textLocation) and HasSubBodyPart checks, the loop ends with retValue holding whatever the last cast produced. That can be a non-matching rectangle adorner instead of nothing. I'll test each adorner through a local candidate and assign retValue only when the test passes, just before the break. That way a failed search keeps the starting value, which is probably null. Rewriting the condition in place would not help, because the assignment before it is the cause.

In the percentage totalling, bodyArea comes from a switch that calls GetBodyArea. If no case matches, or GetBodyArea finds nothing, bodyArea can be null, and updating Anterior or Posterior then throws. I'll guard both branches with a null check so an unmapped adorner adds nothing. Tests should check that a lookup with no match returns null, and that an adorner with an unmapped area leaves the totals unchanged without throwing.